The main-menu tests never exercise the leaderboards screen when the game is offline. Opening it offline should show the error popup, and after dismissing it the ranking list should still open and page through its buttons. Nobody checks this flow today, and it needs coverage.

The MainMenuTests class checks offline behaviour, for example that syncing fails and that PlayerSoftCash stays at 321. Nothing covers what the player sees on the leaderboards screen without a connection. I'll add a test that loads MainMenu and taps LeaderboardsButton. It asserts that GUI3DPopupManager reports the "Error" popup, then dismisses it with "Yes". Then it taps RankingButton and expects State to be "Leaderboard". I'm driving this through the same Load, Tap and State helpers the other tests use rather than calling LeaderboardGUI methods directly. That keeps the test on the path a player actually takes.

The test should also pin the list itself. LeaderboardGUI.Instance's pageSlider should have 4 pages, and retryButton should be hidden even though the game is offline. Tapping NextPageButton should move CurrentPage to 1. I'm only asserting page and button state, not the names or scores in the rows. A new "text" command in the console program prints an object's texts row by row, so I can inspect those rows by hand.